Some test code has small cleanliness problems. In the project jobs drop test, the dragged program is cast to object when it is put in the drag data, and that cast does nothing. In the device jobs tests, the doc comment for the Opened helper sits on the wrong member. Both should be tidied so the tests read correctly and analyzers stay quiet.

The drop test in ProjectJobsTests builds a DataTransfer and wraps the Extra program view model with DataTransferItem.Create. The format it uses is DataFormat.CreateInProcessFormat<object>, keyed by ContextDropBehaviorBase.ContextDataTransferFormat.Identifier. Because that format is already typed as object, the generic argument probably resolves to object either way, so the explicit (object) cast on extra adds nothing. It is likely flagged as a redundant cast. I'll drop the cast rather than spelling out the type argument, since the format already states the type. This should not change behaviour: the same item lands in the drag data, and the handler still receives the same ProgramViewModel when the drop lands on the upper half of Spare.

In DeviceJobsTests, the summary about opening a project file sits above an [AvaloniaFact] test method, when it actually describes the private Opened helper. I'll move it onto Opened. Neither change alters what the tests assert, so no new test is needed. Both tests should simply keep passing.